In the game's revive state, the delayed-switch method is misspelled as "DelaySwicthState", and GoNext takes a parameter called "goon" whose meaning is unclear. Readers have trouble following the revive flow. The names should say what they mean, with no change in behaviour.

The state waits out delaytime (set to 0.5f) in UpdateState. When delaytime crosses zero it calls the misspelled DelaySwicthState exactly once. The comment above that call repeats the typo. GoNext takes a bool named goon. When it is true, the code sets stateMachine.reborned, marking the single revive as used. So the flag really means "the player chose to revive", and the name should say that. I'll rename the method to DelaySwitchState, fix the comment, and rename the parameter to revive.

This is purely a naming change. The conditions, the delay and the reborned assignment stay exactly as they are. Both methods look private to this class, but I still need to check the project for any other reference to DelaySwicthState, such as a string-based invoke or a comment elsewhere. Callers of GoNext pass the bool by position, so they are unaffected. No new test is needed beyond confirming the build and that revive still fires once.